When several program editors are open, the per-editor work in these loops does not apply to each editor. Code line info is built from one editor's document, and validation settings and the schedule go to a single editor. Each open editor should get its own code lines, settings and validation schedule, so that all of them validate and display correctly.

Both loops work on an editor `ed` (`foreach (int codeLine in ed.CodeLinesList2)`, `foreach (ProgramEditor ed in ProgramEditors)`), but the body reaches for `editor` instead of `ed`. In the first loop, the line indices come from `ed.CodeLinesList2`, yet they are bounds-checked against and looked up in `editor.Document`. So a line number from one editor can map to the wrong `DocumentLine`, or be dropped when that other document is shorter. In the second loop, `CreateValidationSettingsCustomProperties`, `SettingsAction` and `ValidationSchedule` are all applied to `editor` on every pass, and the other editors never get a schedule. `editor` is probably a field holding the current or first editor.

The fix is to use `ed` throughout each loop body. Hoisting `editor` out would keep the single-editor behaviour, which is the bug. The `ValidationSchedule == null` guard stays per editor, so a schedule is created and started once for each editor that lacks one. I should check whether `editor` itself belongs to `ProgramEditors`, so it isn't handled twice elsewhere. A test should open two editors whose documents have different line counts, check that each one's code lines resolve against its own document, and check that each editor ends up with its own started schedule.